The user query type carries an option to include users marked as deleted, and it exists only so that the user tests can read back deleted users. The query should always leave out deleted users. The tests still need to read a user back by id, deleted or not.

Today ReadAsync in UserTests builds a UserDatabaseQuery with WithUserIds(userId) and sets IncludeMarkedAsDeleted to true. It then chains ContinueWith to take the Single result. The flag appears to serve only this test helper. Its presence suggests that production callers can also see deleted users, so the query type's contract ends up depending on a test. Once IncludeMarkedAsDeleted is gone and the filter always applies !user.Deleted, this helper would stop finding deleted users. Tests that check soft deletion would then fail inside Single.

Rather than keeping some other toggle on the query, I switch the helper to ReadUncachedUsersAsync, which probably returns every stored user including deleted ones, and pick out the one with the matching UserId. I also make the helper properly async instead of using ContinueWith, so exceptions surface directly rather than wrapped. I still need to check that ReadUncachedUsersAsync returns deleted rows. The tests should confirm that a deleted user can still be read back with its Deleted state set, and that a normal query never returns it.